When initialising the Dolby DS1 API fails, the handler marks itself unavailable but keeps a half-initialised API object. A later attempt then sees stale state instead of retrying cleanly. After a failure, the handler should hold no leftover API object, so a later call can retry from scratch.

In the first try block, the code casts the DS1 object to IDolbyDS1PCAPI and stores it in Dolby_API. It then calls Initialize and RegisterChangeNotifications with a fresh CallBackEventDS1. If either call throws, the catch sets IsAvailable to -1 and returns, but Dolby_API still points at the object that failed partway. The existing comment even admits this. There is a second catch a little further down with the same shape, and it also leaves Dolby_API set. Any code that checks Dolby_API for null before retrying, or that calls into it, probably treats the broken instance as usable.

The fix is to null Dolby_API in both catch blocks, next to setting IsAvailable, and to update the comment to match. I'm not adding extra teardown such as unregistering the callback. The state of the failed object is unknown, and calling into it could throw again. _callback may stay assigned, but it is harmless and gets replaced on the next attempt. A test should force Initialize or registration to throw, then assert that Dolby_API is null and IsAvailable is -1. It should do the same for the second failure path.